The blueprint gun script has misspelled identifiers that make it harder to read and search. The child transform used as the ray origin is called `emmiter`. The hit result used for placing and deleting blueprints is called `hitt`, which is also too close to the separate `hit` used for the preview. Both should get correctly spelled, descriptive names, and the way placing, deleting and previewing blueprints behaves must not change. The same cleanup is happening across the mod's other scripts, so this file should match them and not keep its own oddities.

In this file, `emmiter` is a private Transform assigned from `transform.GetChild(0)` in the startup method. It is the origin and forward direction for every raycast the gun fires. The build-mode preview casts into a local `hit` and moves `target` to `hit.point`. Separately, a local `hitt` is declared near the top of the hand block. Placement uses it when the trigger is pressed in build mode, and deletion uses it when the trigger is pressed outside build mode. Deletion destroys `hitt.transform.gameObject` when it carries a `blueprintHandler`. Having both `hit` and `hitt` in overlapping scope makes it easy to read the wrong one. `emmiter` is simply a misspelling.

I'm renaming `emmiter` to `emitter`. I'm renaming `hitt` to `shotHit`, because it holds the result of a trigger-driven shot, and that sets it apart from the preview's `hit`. I considered merging the two raycast variables into one, or reusing a single cast for the placement check. Either would change when and how often the physics query runs, and that goes beyond a naming cleanup. So the placement condition still raycasts once to test for a hit, then casts again into `shotHit`, exactly as it does now.

Both fields are private or local, so no other script should refer to them. I'll still search the project for `emmiter` to be sure nothing reaches it through reflection or a serialized name. `emitter` is a plain field that is assigned at runtime rather than set in the inspector, so renaming it should not lose any serialized data. The same kind of pass is tidying `blueprotients`, `audioSrcl` and the eder22 names in other scripts. None of those cross into this class except through `BlueprintGun.allBlueprints`, and that name does not change.

There is no new logic to test, so the check is for regressions. It should compile cleanly. In build mode the preview should still track the ray hit. A trigger press should still place `allBlueprints[index]` at the hit point with the preview's rotation, while respecting `fireRate`. Outside build mode, a trigger press should still destroy only objects that have a `blueprintHandler`.